The velocity limiter breaks movement in negative directions. When a physics-driven body goes past the limit on any axis, every negative component of its velocity is zeroed, and large negative speeds are never capped. Falling, moving left, and moving backward stall or go unchecked. Each axis should be capped by magnitude, symmetrically, in both directions.

Today the check in VelocityLimiter compares the raw velocity components against MaxVelocity. A body moving fast in the negative direction, such as a falling character, never trips the condition and stays uncapped. When the condition does trip because some positive component is too high, each axis is clamped between 0 and MaxVelocity. Any negative component is then forced to zero, so the body stops dead on that axis. The fix is to compare Mathf.Abs of each component in the trigger and to clamp each axis between -MaxVelocity and MaxVelocity. That keeps the direction and caps only the magnitude. I am keeping the per-axis box limit rather than switching to a single speed cap on the vector's length, because MaxVelocity is a Vector3 with separate limits per axis. The kinematic skip stays as it is.

Because downward speed is now actually limited, the character set up in Scenes with a limit of 10 on each axis probably needs more headroom, so I am raising it to 15. A test should check three things: a large negative velocity gets clamped to the negative limit, a component already under the limit keeps its sign when another axis triggers the clamp, and a body inside the limits is left untouched.